Several scripts carry redundant noise: a fully qualified random call, `.transform` taken from something that is probably already a Transform, and a needless float cast. It makes the code harder to read. I want these simplified with no change in behaviour.

In the Decoration script, the delayed sound coroutine calls UnityEngine.Random.Range with its namespace spelled out. The flip branch reads and writes modelTr.transform.localScale. If modelTr is a Transform, as its name suggests, .transform just returns the same object. Cloud does the same with fcam.transform.position. Nothing here is broken; it is only clutter. I'll drop the extra qualifiers so each line says what it means. Behaviour stays the same: the index still lies between clipIndexMin and clipIndexMin+clipIndexDiff-1, and the x scale is still negated.

Two points need checking first. Plain Random only works if nothing else named Random is in scope. If the file imports System, the name becomes ambiguous and the build fails, so I have to look at its usings. I also need to confirm that modelTr and fcam really are declared as Transform. In CarsTable, the (float) cast can go whatever type xhalf has, since it covers only ((columns+1)%2), which is 0 or 1. A compile, plus a quick look at a flipped decoration and the cloud tracking, should be enough to confirm nothing changed.